The material handover document for a driver prints the material's notes under the observations field, but it never shows the material's description. The printed form should show both the description and the notes of the assigned material. That way the driver and company have a complete record of what was handed over.

Right now, when this report fills its dictionary of field values, it maps only conductorMaterial.NOTAS, upper-cased, to the "OBSERVACIONES" key. DESCRIPCION is never passed to the template, so the document cannot show what the item actually is. I want the description to get its own key and the notes to get theirs. "@OBSERVACIONES" will be a boolean flag set to true. The "@" prefix probably marks a conditional section in the template, so the observations block is switched on and filled with the notes under a "NOTAS" key.

The Word template itself probably still needs matching fields for "DESCRIPCION", "NOTAS" and the "@OBSERVACIONES" section, and I still need to check that. The old "OBSERVACIONES" key goes away, so any template that still relies on it needs a look. Both values get ToUpper, as NOTAS already does. If DESCRIPCION or NOTAS can be null, this would throw, so that is worth checking. A test should confirm that the generated document contains the upper-cased description and the notes.